Some local variable names in the WoodLoader script are cryptic. `ph` stands for a truck placeholder slot, and `rand` holds the chosen log type. Anyone reading the truck-filling loop or the log-spawning code has to work out what these mean. Rename them so the code reads clearly, with no change in behaviour.

The truck loop runs `i` from 1 to 5. Each time it looks up a child of `truck` by `i.ToString()` and stores it in `ph`. If that child is inactive, the code spawns `goodEffectPrefab` at its position, activates it, and sets `done` when `i` is 5. Separately, when a log spawns, `rand` is drawn from `logTypeRandom.getRandom()`. It is redrawn while `blockedIndexes` contains it, then passed to `log.setCurrentChildIndex`. Neither name says what the value means. `ph` is a placeholder on the truck. `rand` starts as a random draw, but what it represents is the log type, the child index chosen on the log.

I'm renaming them to `placeholder` and `logType`. I considered a name like `randomIndex`, but `logType` matches the surrounding comment about "the type" and the generator `logTypeRandom`. Both variables are locals inside their own blocks, so nothing outside the method is affected. I only need to rename every use inside each block. There is no behaviour to test beyond the code still compiling and the loop and redraw logic staying as they are.